MainManager's interstitial ad is only built when the Main scene's billing shop is set up. An app that runs the Main scene without that shop ends up with no interstitial assigned on MainManager. Interstitials should be present in every app, just like the persistent ad manager, and should not depend on billing being included. This matters because MainManager will try to show an interstitial whether or not the shop exists.

Right now Platform.Persistent builds the things every app gets: the AdManager object kept alive by DontDestroyObject, and the AndroidManager bridge with its back-key quit dialog and menu. The interstitial is set up in Platform.Billing instead. Billing finds MainManager, creates an "Interstitial" AdController as its child with id "interstitial" and adType Interstitial, and assigns it to MainManager's interstitial field. Only after that does Billing build the Permanent_Canvas shop. So the interstitial comes along with billing even though it has nothing to do with purchases, and any app without the shop leaves the field null.

My fix is to move those interstitial lines into Persistent, next to the AdManager setup, and leave Billing with only the canvas and the BillingPanel. I'll update both doc summaries to match. Billing still needs its own FindObjectOfType<MainManager>, because its buttons buy through MainManager. Persistent now depends on a MainManager being present. Its summary scopes it to Main, which probably holds, but that is worth confirming. If Persistent ever runs without a MainManager, main.gameObject will throw. A test should build Main with and without Billing and check that MainManager's interstitial is a child AdController with id "interstitial" and adType Interstitial in both cases, and that exactly one such object exists when both setups run.